The IconColor and SendColor attached properties in IconMetaProperties register their metadata with an explicit, noisy cast on a null argument that reads oddly. The registrations should read cleanly while keeping exactly the same behaviour: no change callback, null default, and get/set working as today.

Both IconColorProperty and SendColorProperty are registered through DependencyProperty.RegisterAttached with a FrameworkPropertyMetadata built from a null that is explicitly cast to PropertyChangedCallback. The cast exists only to pick a constructor overload. With a bare null literal, I expect C# to still pick the PropertyChangedCallback overload. The other single-argument overload that accepts null takes an object default value, and the delegate type is more specific than object, so it wins. The options overload takes an enum, so null cannot bind to it. Dropping the cast should therefore compile to the same call: no callback and a null default. It is not a switch to the default-value overload, and I should confirm the compiler does not flag an ambiguity.

I am not choosing a bigger change, such as a plain PropertyMetadata, because I want a purely cosmetic edit with nothing for callers of GetIconColor or the matching setters to notice. A quick test should pin down that both properties still default to null on a fresh UIElement and that a SolidColorBrush set through the setters is read back unchanged.